The icon picker in the remote tunnel editor can leave broken images behind. If I pick one of the preset icons and then press Reset, that preset's menu entry stops drawing properly afterwards, because its picture has been thrown away. Also, if downloading a favicon or loading an icon file fails partway, the icon I already had is supposed to stay, but it can become unusable, since its underlying data is released before the new load even starts. Reset and failed loads should leave both the preset menu and the current icon fully intact.

Two separate lifetime mistakes are behind this. In BarButtonItemReset_ItemClick the handler disposes CustomImage.ImageObject whenever it is non-null and not the same object as originalImage. That guard assumes any other image belongs only to this dialog. But a preset icon chosen from BarLinkContainerImages is, judging by the symptom, the very Glyph object of that menu item, not a copy. Disposing it leaves the bar item holding a dead Image, so the menu entry breaks the next time it draws.

The fix I want is to recognise preset glyphs and skip them, the same way originalImage is skipped. I'll add a small helper that walks BarLinkContainerImages.ItemLinks and checks by reference whether any itemLink.Item.Glyph is the image in question. Reference equality is the right test here, because the issue is object ownership, not pixel content. Copying the glyph whenever a preset is selected would also work, but that means changing the selection path and adding another disposable object to track. A check at the single disposal site is smaller and keeps ownership clear: the menu owns its glyphs, and the dialog owns only what it loaded itself. I'll also extend the comment so the next reader knows why presets are exempt.

The second problem shows up in both the favicon download and the file loader. Each one disposes CustomImage.StreamForImage up front, before the new image is built. Image.FromStream needs its stream to stay open for the image's whole life, and the comments already say so. If the URI constructor throws, GetResponse fails, File.ReadAllBytes fails, or FromStream rejects the data, the catch shows the error and the icon is meant to stay unchanged. Yet the current image's stream is already gone, so the icon that is still shown can fail on the next paint or resize.

So in both places I'll capture the old stream into a local, build the new stream and image in locals, and assign StreamForImage, ImageObject and the button image together only once everything has succeeded. After that I'll dispose the previous stream. Any failure before that point leaves CustomImage exactly as it was. In the file loader I'll reword the comment so it says the old stream is released only after the new image has taken its place. The favicon comment already describes the stream being disposed only when it is replaced, and now the code actually matches it.

A few edge cases need care. If a preset glyph is current, StreamForImage may still point at a stream from an earlier custom load. Disposing that stream after the next successful load seems right as long as nothing else still depends on it, which is probably the case. When the new image passes through ImageHelper.Resize, the stream is kept anyway, which is harmless. I'm not changing the resize condition or how the previous ImageObject is handled in these paths, so those behave as before. Nothing outside this class needs to change.

For tests, I want to pin down three things. After selecting a preset and pressing Reset, the preset's Glyph is still usable, for example by reading its Width without getting an exception. A custom file or URL image is still disposed on Reset, and originalImage is not. And when a load fails, for instance with an invalid path or an unreadable file, CustomImage.StreamForImage and ImageObject are the same objects as before, and the existing image can still be drawn.